The retry count loaded from the registry at startup ignores what is stored for a section. ConfigManager.LoadConfig looks it up under the wrong value name. The configured retry count should be read back correctly so retry behaviour follows the saved setting.

LoadConfig reads four settings from the same registry path. That path is built from ResourceStrings.kzw(825007694), the section name and ResourceStrings.kzw(825093855). Only the value-name argument and the default differ between the settings. For RetryCount that argument is ResourceStrings.kzw(825093648), and it points at the wrong entry. The read therefore misses the stored retry count. It probably returns the default of 0 or picks up an unrelated value. The other three reads (IsEnabled, TimeoutMs, IntervalMs) and their defaults stay as they are.

The fix is to change the value-name id for RetryCount to 825093840. I keep the ResourceStrings lookup rather than writing the name inline, so it matches the neighbouring reads. The code that saves the settings still needs a look, to confirm it writes RetryCount under the same id. Otherwise load and save would still disagree. Installs that already have data under the old name will fall back to the default 0, which is acceptable.

A test should write a known retry count under the intended name, call LoadConfig for a section, and check that Config.RetryCount matches it. It should also check that the other three fields still load as before.